When several summons run at once in a battle, the roles they replace are not cleaned up properly. Each summon looks up whatever role already sits at its target index so it can dispose of it once the new role has fully appeared. That reference is kept in a single shared field, so with overlapping summons only the most recent one survives. Earlier replaced roles leak, or the wrong role is disposed when a summon finishes. Each summon should dispose exactly the role it replaced, and any still pending should be disposed when the action is destroyed.

Right now the summon routine calls TryGetValue on BattleRoleContainer.BattleRoleDic into the field lastRole, and disposes lastRole once the new role reaches full alpha. The comment already admits the problem: lastRole is one field, so with concurrent summons it holds only the latest. If summon A and summon B overlap, B overwrites A's replaced role. A then finishes and disposes B's replaced role, and A's own old role is never disposed. The destroy path also disposes only whatever lastRole happens to hold, so several interrupted summons leave roles behind.

I'll hold the replaced role in a local inside the summon routine, so each invocation disposes only the one it looked up. A per-action list, m_ReplacedRoles, tracks every replaced role that is still pending. When a summon finishes, I remove its own entry and dispose it. On destroy, I dispose everything left in the list and clear it. I considered keying this by index in a dictionary, but two summons at the same index would then collide. The list only needs reference identity, so I chose it. In the destroy path I iterate over a ToList copy, in case Dispose ends up touching the list. The existing lastRole cleanup stays in the destroy method, since lastRole is still declared and may be set elsewhere.

Edge cases: a null lookup adds nothing, and a summon that completes normally must not leave its entry behind to be disposed a second time on destroy. A test should start two overlapping summons at different indices. It should check that each completion disposes only its own replaced role, and that destroying mid-summon disposes every pending replaced role exactly once.